The reboot-wait FTP command constant in the DZR updater is named as if it were just the third step in a numbered sequence. That hides that it is the reboot command. It should get a name that says what it does, so readers of the update flow understand it without looking up its string value.

Within the DZRUpdater namespace there are three SITE commands. CommandSite1 and CommandSite2 send "SITE apply progphase1" and "SITE apply progphase2". CommandSite3 holds "SITE apply rebootwait {0}", which is formatted with RebootTime and sent before the reply is checked for a "200" prefix. The first two really are ordered phases, but the third is a different kind of command that waits for a reboot. Its numeric suffix suggests it is just phase three. I'm renaming it to CommandSiteReboot and leaving Site1 and Site2 alone, because their numbers match the progphase1 and progphase2 strings they carry.

This is purely a rename. The string value, the string.Format call with RebootTime, and the "200" response check all stay the same. The constant is private to this class, and the string.Format call is its only use in the lines I have. I'll still search the project for any other reference to CommandSite3, because if one is left, the build will catch it. Behaviour does not change, so no new test is needed. An existing test of the reboot step should still see "SITE apply rebootwait" followed by the reboot time on the wire.